The shop's Tapsell ad button sometimes unlocks too early or stays locked too long. The elapsed time since the last ad is miscounted across hour, day and month boundaries. The button should unlock once the configured delay has really passed, measured in real minutes.

The elapsed time in minutes is built from the saved "Day", "Hour" and "Minutes" prefs. Right now each component difference is wrapped in Mathf.Abs, and the day difference is multiplied by 3600, which is seconds per hour, not minutes per day. Taking absolute values per field breaks at hour boundaries. Watching at 10:55 and checking at 11:05 gives 60 + 50 instead of 10, so the button unlocks far too early. When the day of the month wraps, the result is also garbage. I'll use signed differences from a single DateTime.Now snapshot and 1440 minutes per day. When the day difference is negative, I'll add the lengths of the preceding months via DaysInMonth until it is non-negative. That keeps the existing three pref keys, so the saving side and already-stored values need no changes.

The test should set all three prefs from DateTime.Now.AddMinutes(-n), not just shift the minute. That way a run near an hour boundary is covered. It should check that 10 minutes keeps tapsellBtn non-interactable and 16 minutes enables it. That probably matches a 15-minute delayPlayTapsell, which I still need to confirm.